The HomeController keeps its repository dependency in a field called `ex`, and its constructor takes the dependency as `ee`. These names say nothing about what the object is, so every call to a repository method inside the actions is harder to read than it should be. The field and the constructor parameter should be named after what they hold. No action should change its behaviour. This matches the cleanup of vague names in the other controllers and interfaces of the project.

Right now HomeController has a private `IhomeRepository ex` field, and its constructor stores the injected `ee` into it. The actions `message`, `comp`, `Membr`, `Subscribefun`, the order-list action, `cencel` and `conform` all call repository methods through `ex`, such as `message1`, `comp1`, `Membr1`, `Subscribefun1`, `orderlist1`, `cencel1` and `conform1`. The code works. The problem is that a reader cannot tell from `ex` that it is the home repository. It is also easy to mix it up with `ed`, the `MyDatabaseEntities2` context that the controller creates directly.

I'll rename both the field and the constructor parameter to `homeRepository` and assign with `this.homeRepository = homeRepository`, which is the usual C# way when a parameter shadows a field. MenuController gets the same treatment with `menuDepository`, so the two controllers read alike. Renaming only the field and keeping `ee` would be half the job, because the parameter name is what shows up in the constructor signature. I'm leaving the `ed` context and the odd method names like `message1` and `cencel1` alone. Changing those would reach into the repository interface and its implementation, which is a larger change.

This is a pure rename inside one class, so every use of `ex` has to be updated or the build breaks. The compiler will catch any I miss. The DI container most likely resolves the constructor by parameter type and not by name, but I should still check how the container is registered in case anything binds by parameter name. A test only needs to confirm that the controller still builds with a mocked `IhomeRepository`, and that an action such as `message` still redirects to Index when `message1` returns 1.